The generated data-access strings for TaxAuditProcessingPayments build "exec" statements whose arguments are separated only by spaces and tabs, never commas. These are the list, first, last, previous and next lookups. SQL Server cannot parse a procedure call written that way, so paging and record navigation on this screen fail before the stored procedure runs. The same mistake shows up in other models' search builders. I want each of these helpers to produce a properly comma-separated argument list, keeping the same arguments in the same order, so the calls execute as intended.

Inside the REPEAT block, the five static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext each return a string. It starts with "exec", then SysDataSP, then a run of positional values. ALL passes the user entry ID, the session ID, the wrapped search value, pageNo and pageSize. The four Row methods pass the same first three values and then id. pageNo, pageSize and id are formatted with InvariantCulture. Between the values there is only whitespace, a mix of spaces and tabs. T-SQL expects commas between the positional arguments of EXEC, so the resulting text is a syntax error.

The cause is plain: the separators never included a comma. I can see the same shape in several other model files. One search builder joins UserEntryID and SessionID with a bare space. Another puts "" in front of optional filter values, so they land directly against the previous token. A third uses a stray apostrophe as a prefix. They all come from one template habit, so I am fixing the siblings alongside this file rather than only here.

The smallest change is to put a comma at the front of each whitespace literal that follows a value. I leave the padding as it is. EXEC accepts whitespace after a comma, so the output stays readable and looks like the other generated builders. I am not switching to named parameters here. That would require knowing the parameter names SysDataSP declares, which still needs a look in the procedure definitions. The other builders in this file family already use positional values for the leading arguments, so staying positional keeps them consistent. Moving the whole thing to parameterized commands would be a bigger redesign than this bug calls for. The literal after "exec " + SysDataSP must not get a comma, because the first argument follows the procedure name directly. Only the gaps between values change: four in ALL and three in each Row method.

The edge cases depend on what each value renders as. Utils.valNull(search) probably produces NULL or a quoted literal, so it is a complete token and a comma after it is correct. GetSessionValue returns whatever is stored in the session. If it ever comes back empty, the string would hold two commas in a row, which is still invalid SQL. That is outside this fix, but I should check what it returns when the session is missing. In the search builders with optional filters, the comma has to go at the front of each conditional piece and not at the end of the session argument. Otherwise a call with no filters would end in a trailing comma. One sibling builder had a hard-coded trailing comma after SessionID for exactly this reason, and I move it into the conditional parts.

The block is marked as built in TaxAuditProcessingPayments.cs. So the real source, or whatever generates it, needs the same edit, or the next build will bring the broken form back. I should also look for other models produced from the same template that still separate values with whitespace only.

A test should call ALL and each Row method with known session values, a search string and numeric arguments. It should check that the SQL text has exactly one comma between each pair of arguments and none right after SysDataSP. It should also confirm that the arguments keep their order. For the search builders, the cases to pin down are no optional filters set, one filter set and several filters set. Each should give a well-formed argument list with no leading or trailing comma. If an integration harness exists, running each string against a stub procedure would confirm that the statements parse.